Several test classes each carry their own copy of level start-up and autoplay code, and the copies disagree. Some autoplay loops feed a fixed 1.5 hit target and discard the result. All tests should start levels and autoplay identically, exactly as the game does.

Here, StartLevel sets only levelIndex, even though its comment says "medium difficulty". So difficultyLevel and challengeMode carry over from whatever ran before. The autoplay loop passes a fresh local 1.5f into main.icons.SimulateClicks and never writes it back, so MainController's targetHitPosition is ignored. The LevelTests and ChallengeTests loops instead read targetHitPosition and store it back, which is the faithful version. GameTest now has a shared StartLevel (difficulty 2, challenge false), an Offset helper and AutoplayFrame. I will delete the local copies here and call those instead.

This means EnemyTests now starts level 2 with difficulty 2 and challenge off, stated explicitly. Each frame steps through AutoplayFrame, which uses Driver.Step rather than Wait(Host.kFrame). That could change timing slightly, so the existing assertions are the test. After 12 × 30 frames of autoplay on level 2, the score must be positive and Impacts() must be zero. The BindingFlags import may become unused and still needs a look.